The test that checks the adventure spellbook opens from the wielder list skips the real input path. It grabs the first team-0 commander and calls the opener's show method directly, so it would keep passing even if the gamepad hotkey that opens the spellbook were broken or unbound. The test should instead do what a gamepad player does: browse the wielder list onto the first commander's entry and press the open-spellbook hotkey. It then asserts the spellbook is open. This matters because the hotkey binding is the behaviour players depend on.

Right now the spellbook test finds the `AdventureSpellbookOpener` under the `WielderListHUD` and asserts it is not open. It then resolves `GetForTeam(0)[0]` from the adventure facade's commanders and calls `ShowForCommander` on it. That covers the opener but not the input handling. The wielder-sheet test further down already drives the real route. It sets the list's `CommanderHUDPortrait` to commander `[1]`, casts `IInputManager` to `InputManager`, triggers `SelectWielderList`, and selects `WielderButton_Commander00` through the `EventSystem`. Finally it triggers `WielderListOpenWielderSheet`.

The spellbook test needs the same sequence with a different final action, `WielderListOpenSpellbook`. I could copy the five lines, but then two copies of a fiddly setup would drift apart. Instead I'll pull them into a private static helper that takes the `Host` and the `ActionReference` for the final hotkey, and have both tests call it. The explanatory comment moves onto the helper and is reworded to say "presses the hotkey" rather than naming the sheet. The sheet test keeps setting up its commander stats before calling the helper, so its behaviour shouldn't change.

One detail I need to keep: the portrait is pointed at commander `[1]` before the browse. That way the selection really has to move onto the `Commander00` entry instead of starting there. The hotkey is then expected to act on the first commander's entry, which is the same commander the old direct call used. Probably the portrait has to be set because the scene's list portrait is shared with the commander HUD. I'm not verifying that here; the existing test shows the setup works for the sheet action. The spellbook test already waits two frames before finding the opener. After the hotkey it keeps its 30-frame wait before asserting, which should cover any open animation.

The test should pin down two things. The opener starts closed, and after the browse and the `WielderListOpenSpellbook` trigger, `IsOpen` is true. If the hotkey isn't wired to the opener for the selected wielder entry, this now fails, where the old direct call would have hidden it.